When a site ini declares index_site_channel or index_site_id with an alloc=(...) list, the declaration itself is dropped. Generated channel lists then lack the matching values. For example, xmltv_id comes out as the display name ("Stub News") instead of the site id ("news"). Such declarations should be honoured like plain ones.

In the site ini parser, an index_site_channel or index_site_id record can carry an alloc= part. When it does, the code takes the comma-separated allocation out of siteinielement[0] and stores it in m_indexsitechannelallocs or m_indexsiteidallocs. The element itself only goes into m_indexsitechannel or m_indexsiteid in the else branch. So once an alloc is present, the element never reaches the collection. Whatever builds the channel list later finds no index_site_id entry and probably falls back to the channel display name for xmltv_id.

The alloc parsing and the element are independent, so I will keep the alloc extraction and append the element, at index Count, unconditionally in both places. The code that reads these dictionaries may still see an alloc= prefix in element 0, and that needs a look. The stubreq channels test should pin xmltv_id to the site ids: news, sport and kids.